The card status check currently looks at every reader that has a card. It sends a probe to each free one and falls back to "blocked" if any reader is held by another program. With more than one reader attached, the reported state can mix readers. The CEI state may come from one card while the contactless flag or the blocked state comes from another. Each extra probe also lengthens the check. The status should describe one card only, the first reader that has a card, and be consistent about it.

Today the status method parses the readers, filters those with an ATR and loops over the non-exclusive ones. For each it runs openscTool with SelectEmrtd and returns Detected on the first 90 00 reply. If none answers, it returns Blocked for the first exclusive reader, or else NoCei with the first card's contactless flag. So a CEI in the second reader can win over a plain card in the first. A card held in another reader can turn the whole answer into Blocked. In the worst case the check spends one StatusTimeoutSeconds run per free reader.

I want to settle on a single card, the first reader whose Atr is not null, and derive everything from it. I compute IsContactless once. If that reader is Exclusive, I return Blocked straight away without running openscTool, since the card cannot be asked. Otherwise I send one SELECT and map the reply to Detected or NoCei. I do not pick "the first CEI-looking reader" instead, because that needs the same probing of every reader that I am removing. The no-reader and no-card branches and the TimeoutException handling stay as they are. I still need to check whether any caller relies on the old scan across readers.

Tests should cover these cases:
- With two readers, a plain card first and a CEI second, the status is NoCei.
- An exclusive first reader gives Blocked, and openscTool never runs.
- A single free CEI gives Detected with the right contactless flag.